The code printed by `CreateContourCurveGenerationCode` for a list of curves does not compile when pasted into a test. Each curve opens a `PropertyCurveFactory.CreateContourCurve(` call on one line and never closes it. The feed and B angle of contour curves are dropped. Line and axis snippets also print points and vectors as display text ("Point: x y z") rounded to at most 15 digits.

I want each curve printed as one complete, balanced factory call carrying its feed and B angle. Coordinates should be emitted at full round-trip precision, so a captured contour can be reproduced exactly in a regression test.

Today the generation loop writes the factory name plus an open parenthesis, then `curv.ToCode() + ","` on the next line. Nothing closes the call, and no feed or B angle is passed, so the output is broken code. Even for a contour curve that has a feed, that feed is lost. Separately, `ToCode` for `Line` and `IAxis` builds `new Point(...)` and `new Vector(...)` from `ToString(16)`. That is display formatting: it prefixes the type name, separates coordinates with spaces and caps precision at 15 digits. The result is neither valid constructor arguments nor an exact copy of the geometry.

For the loop, I convert each curve with `CreateContourCurve()` and print that object's `ToCode()`. A curve that is already a contour curve probably keeps its feed and B angle. A plain curve gets the defaults. The contour curve's own code then emits the complete `(feed, B angle, curve)` call in one place, instead of this loop stitching half a call around the inner curve. This needs the PropertyCurves namespace imported.

For coordinates, I add two private `ToArguments` helpers for `IPoint` and `IVector`. They join X, Y and Z with ", " using `ToInvariantCultureString("{0:R}")`, which gives round-trip precision and a dot decimal separator regardless of the machine's culture. `Line.ToCode` and `IAxis.ToCode` then use these helpers.

The test should capture console output for a line wrapped as a contour curve with feed 100 and a plain arc. It should expect exactly four lines, the opening list line, one line per curve, and the closing brace. The line curve should read as `CreateContourCurve(100, double.NaN, new Line(`. The arc should get -1 and `double.NaN` and end with its `3 * Math.PI / 2, 2 * Math.PI` angles. Each curve line should have balanced parentheses.